Small tabletop items can't properly sit on tables right now. When someone places one over a table, it isn't raised to the table's measured top. Nothing stops a footprint that half hangs off a table, that covers a part of the top that isn't flat and clear, or that spans two tables of different heights. Tables can also be picked up or removed while items rest on them. I want small items to sit at the real top height of the tables beneath them. Bad placements should be refused with a clear message. A table should count as holding items while anything is resting on it.

Today the Tabletop class knows which items are tables (IsTable), which are small tabletop items (IsTabletop), and each table's measured Top with its Usable grid of tiles. Placement doesn't use any of that to work out a height or to decide whether a spot is acceptable. So a small item stays at floor level, or is accepted in spots that make no sense. Nothing ties the item back to the tables holding it. I'll add a Lift routine. It walks the item's footprint with Coordinate.BuildCoordinateMatches at the given origin and normalised rotation, then looks at each grid tile's OccupantTiles. For each one it finds the owning GridItem, skips anything that isn't a table, and skips the item being moved so it never counts as its own table. It then checks the footprint tile's X/Y against Top.Usable.

The height is the table's local top, transformed into world space, minus the floor tile's y. That keeps rotated or offset tables correct. The first table found sets the lift. Any later tile whose height differs by more than 0.02 is refused as not level. Counting raised tiles against total tiles catches a footprint that is partly on a table. A footprint that touches no table is fine and lifts zero. I return the list of tables the item rests on so callers can link the item to them. I considered taking the highest top, but refusing uneven placements is clearer to the user than letting an item float over a lower edge.

HoldsItems answers whether a table currently carries anything. It goes through LiveFurnishings.Items, keeps only live tabletop items that have an owner grid, and re-runs Lift at each item's saved _originCoordinate and _rotation. It passes the item itself as target so it doesn't find itself. Recomputing this way avoids keeping a separate link table that could go stale after moves or joins. The cost is a scan per query, which is probably fine for pickup and removal checks.

Callers still need a look. The placement path has to apply the lift and show the reason text. Table pickup and destroy probably need to block when HoldsItems is true. Tests should cover these cases: fully on one table gives its top height; off tables gives zero with success; straddling a table edge gives the "wholly" refusal; two tables more than 0.02 apart gives the level refusal; a tile outside Usable gives the clear-top refusal; and a table reports holding items only while a placed item is carried by it.